Discovery tests miss two behaviours. The SNMP parser's header fields (community, request id, error index) cannot be checked from outside. The mDNS handler may count our own echoed query as a printer. Both should be covered by tests so these regressions get caught.

Right now SnmpParser reads version, community, request id, error status and error index into private fields. Only ErrorStatus is assigned to a public property, so a test can't check the rest of the header. I'll have the parser fill Version, Community, RequestId and ErrorIndex next to the private fields, the same way ErrorStatus already works. I'm not changing how any field is parsed. The test builds a response with Discovery.SnmpResponse and asserts community "public", request id 1 and error index 1. Those are probably what the helper encodes, and I still need to check that. While in the parser, nextTag's bounds check uses `>`, so it lets a read happen at mBufOfs equal to mBufLen. It should be `>=`.

On the mDNS side, the query we send comes back on port 5353. The handler currently adds a printer even when GetModelName finds nothing. I'll only add one when a model is found. Reverse DNS can throw a SocketException, so I'll fall back to the address as the hostname. The existing test gets an extra assertion that parsing our own query yields no printers.